The Game3D code carries some leftover clutter. resetBallSkin reads the currently selected ball into a local that is never used, and getNewValue stores its random roll in a temporary only to return it. Tidy both up so the code reads cleanly and behaviour stays identical.

In resetBallSkin, the first statement copies Singleton<BallModel>.Instance.SelectBall into a local named old. Nothing in the portion of the method I'm touching reads it afterwards. Before deleting it I still want to scan the rest of the method body to confirm there is no later reference. The read is a plain property get on the singleton. Dropping it should not change the clamping of ballskinid to 0 when it falls outside Game3DConfig.ballSkins.Length, nor the assignment back to SelectBall. The only doubt is a getter with side effects, which seems unlikely but is worth a quick look.

getNewValue puts Random.Range(numberFrom, numberTo+1) into result and then returns it. Returning the call directly keeps the inclusive upper bound exactly as it is. I'm keeping this to pure cleanup and not renaming or restructuring anything. It fits with similar tidying nearby: the duplicate CurrentNum assignment, the seq local, and 3 + 0. A test should check that getNewValue stays within numberFrom..numberTo inclusive and that out-of-range skin ids still fall back to 0.